The grab settings class only describes the scan: resolution, dwell time, frame count, raster definition and reduced area. A grab cannot say which detector mix or quad to use, whether to set the active beam in the quad, or whether to stretch the histogram. It also cannot say how a drift-corrected frame integration aligns its frames, whether to keep those frames and for how long, or whether to lock the session during a big snapshot. Callers need to pass all of this with each grab.

The settings class today holds only what a raster scan needs: RasterDefinitionSettings and ReducedAreaRegion, where Rect.Empty means the whole frame. Everything else a grab depends on has to come from outside it. I want one object to carry every per-grab choice. I add a MixSettings property for the detector mix and quad, and I leave it null by default so that a grab with no mix uses the default data source. I add flags for SetActiveBeamInQuad, StretchHistogram and LockSessionWhenAcquiringBigSnapshot. I also add the drift-correction options: whether to save DCFI frames, the TempAcquiredImagesFolder to save them in, and TimeOutForSavedDCFIFrameImages, in days, after which older files are deleted before a new grab.

The alignment region and the stretch tails belong to no part, so I put them in a new DriftCorrectionSettings type in the Imaging namespace. This file needs a using for that namespace, and the property is initialized with a new instance so callers never see null. Its TopGrayLevel defaults to 255. The folder is null and the timeout is zero by default, so the grab code probably has to handle a missing folder and a zero timeout when it cleans up. I still need to check what that code does with them. A test should pin down the defaults: MixSettings is null, DriftCorrectionSettings is not null, and every flag is false.